The helpers that build grid show statements produce broken or wrong SQL in several cases. A condition starting with a word like "order" or "origin" gets its first letters cut off as if it began with "or". Asking for a forced recalculation returns an empty statement. A parameter such as %Price also replaces the front of %PriceTotal. A substituted value that contains the parameter text gets substituted again. A field not found on the form picks up the previous field's value. The card-group condition builder emits malformed SQL. Show statements must come out correct.

Right now AddToWhere trims the condition, lowercases it, and strips the first three or two characters whenever it starts with "and" or "or". That is a plain prefix test, so "orderdate > 1" becomes "derdate > 1" and "android_id = 2" loses its front too. The check on ExtraOnShowStatement has the same problem: an extra condition beginning with "origin" skips the " and " joiner. I will add a small word-boundary helper, StartsWithWord, backed by IsNameChar (letter, digit or underscore). It accepts the prefix only when the text ends there or the next character is not a name character. That covers "and(", "and x" and a bare "or", and it rejects identifiers.

GetShowStatement with ForceCalc set starts from an empty string. IndexOf("%") then returns -1, so it returns "" at once and the force flag never computes anything. The fix is to always start from Tv.ShowStatement and apply the early return only when ForceCalc is off. A forced call then always runs the parameter pass, even when the statement has no '%' or has one in the first position.

In the parameter-filling loop, the non-column branch looks up a control by its save field and then by name. Str is declared outside the loop, and this branch does not reset it. When no control is found, the value from the previous parameter is used. Resetting Str to empty at the top of that branch fixes this.

The replacement loop that walks ParamWord occurrences has two faults. First, when EndWith is empty there is no closing delimiter, so the parameter probably being %Price also matches inside %PriceTotal. I will skip any occurrence followed by a name character, using the same IsNameChar rule, and only when EndWith is empty, because a delimiter already marks the end. Second, after each replacement it searches again from the start of the string. If the inserted value contains the parameter text, it is replaced again, and that can loop forever. I will resume the search at i plus the length of the inserted Str. Str can be empty, which is fine: the search restarts exactly where the old token was.

The card-group builder has three clear mistakes. The MainType query is sent as "...GuideCode='" with no value and no closing quote. It should use GD, passed through EscapeQuotes the way the property values above it are. Its result is then read from "PropertyValue", which that query never selects, so it should read "MainType". The GroupConditions clause opens " ( " and closes with a stray quote instead of " ) ", leaving unbalanced SQL. I am only fixing the evident intent here. Whether the GroupConditions lookup should also filter by the guide code still needs a look elsewhere.

Tests should pin down the following. AddToWhere keeps "orderdate > 1" unchanged, strips "and x = 1" and "OR(y)", and copes with a bare "and". A forced GetShowStatement call on a statement with no parameters returns the statement, not an empty string. With empty EndWith, a row whose columns are named Price and PriceTotal fills both correctly. A value containing the parameter token is inserted once and the loop ends. A missing control yields an empty substitution, not the previous value. The group builder emits a quoted GuideCode literal and balanced parentheses.